In the graphic raycaster controller, both places that log how many UI elements a click hit copy the hit count into a throwaway local before logging it. The extra variable adds noise. The logging should be simplified while keeping the same log output.

Two branches of GraphicRaycasterCtr run m_Raycaster.Raycast with m_PointerEventData and fill results. Each then copies results.Count into a local int named tempInt and passes tempInt.ToString() to GameUITool.Log. The local has no other purpose. It only feeds the log call, and nothing nearby suggests it is read again before the foreach over results. It is duplicated boilerplate, and its vague name tells the reader nothing.

I'll call results.Count.ToString() inline in both places. Hoisting the count somewhere shared would be more churn than this warrants. The logged string is identical because Count is read at the same point, right after the raycast fills the list. Both occurrences need the same edit so the branches stay consistent. I should still check that nothing after the log line uses tempInt, but within these blocks it ends at the log call. Behaviour doesn't change, so a test only needs to confirm that the logged count still matches the number of raycast hits.